In the online product return transfer screen, submitting a return request can fail without the cashier noticing. If a product name contains characters such as a double quote, the request body is malformed and the server rejects it. When the server answers with a failure code, or an exception is thrown during submission, nothing is shown and only a log entry may be written. If store names or the store posting date cannot be loaded, stale rows stay in the grid. Failures should be visible to the user, and the grid should be cleared when loading fails.

The return request JSON is built by hand with a StringBuilder, concatenating each DeliveryDsthItemModel field between literal quotes. PRODUCT_NAME is the free-text field most likely to hold a quote, backslash or other character that breaks the string. When it does, the whole payload becomes invalid JSON. Rewriting the builder to serialize a real object would be cleaner. But the other fields are codes, IDs and numbers, and the format the server expects is fixed by this concatenation. So I will only escape the product name, using JsonConvert.ToString, which adds its own surrounding quotes. I must drop the literal quotes around it, and I will coalesce null to an empty string so a missing name still yields "" and not a bare null. The other fields could be made more robust the same way later, but the name is the concrete problem.

In insertDB, the code already shows a tip for one outcome of code and msg, but any other outcome falls through silently. I want an else branch that logs code and msg and shows a dialog carrying msg, so the cashier sees why the submission was refused. The catch block today only logs. An exception there may come after the server has already accepted the request, for example while parsing the response. So the dialog should not claim failure; it should tell the user to query the document and confirm whether it went through. This avoids blind resubmission and duplicate returns.

While loading, getProductStore can return a non-"F" flag and still leave listTerminalCode empty. The code then goes on to use the list as if it held a store. I will treat a null or empty list the same as "F". In that branch, and in the posting-date failure branch, the method returns early after the tip. The grid keeps whatever it showed before, which could let a user act on old data. Clearing items and setting gcData.DataSource to null makes the empty state explicit. I should check that items is the collection bound to the grid and that nothing later assumes it is non-empty.

To test this, I want to cover four things. A product name containing a quote and a backslash should produce JSON that parses and round-trips the name exactly. A null name should serialize as an empty string. A failure response should surface msg in the dialog and the log. An empty store list should leave the grid empty.